Two booking entries that are equal can still get different hash codes. This affects time bookings and presence times. Equality allows for small differences: null versus empty text, placeholder dates before 1980, start and end times a few seconds apart, and sync or audit metadata. Hash codes must match whenever entries are equal, or hash-based sets and dictionaries produce duplicates and missed lookups.

For `TypeZErfassungApp`, `GetHashCode` currently feeds the raw values into the hash. That includes null strings for `ZER_ZKA`, `ZER_ZKS`, `ZER_Text` and `ZER_Bezeichnung`, the exact `ZER_Datum`, and both `ZER_Von` and `ZER_Bis`. Equality, going by the behaviour the test should expect, is looser. A null string matches an empty one, any date before 1980 counts as the same "no date" value, and start times 20 seconds apart still match. So I normalise the same way: null strings hash as "", and a `ZER_Datum` before 1 January 1980 hashes as `DateTime.MinValue`. I drop Von and Bis from the hash entirely. Rounding them to a bucket is tempting, but a tolerance comparison is not transitive, and two close times can fall on either side of a bucket edge. Leaving them out only costs some collisions.

`TypeZPraesenzzeitApp` has the same problem, only worse. It hashes Guid, SyncStatus, DbKey, the audit user and date fields, and Von/Bis, which equality probably ignores. I reduce its hash to LPE id, date, Std100 and Deleted. The test builds pairs that differ only in these tolerated ways and asserts both Equals and matching hash codes.